When a CusFriendly record exists neither locally nor on the server, GetDataIfNotExist still passes the missing server row on to PrepairData and SaveData. It should return null instead. It should also keep returning the local record when there is one, and keep saving the server copy when one exists.

Today GetDataIfNotExist looks up the local record and returns it when there is one. If not, it fetches the row with CusFriendlies.FirstOrDefault and clones it only when it isn't null. Then it calls PrepairData(dc, newEntity, log) no matter what came back. So when the server has no row, a null goes into PrepairData and, if that reports true, on into SaveData. That probably fails or writes nothing useful. The doc comment even admits there is no null check, unlike the classes with references.

The smallest fix is to short-circuit: return null when newEntity is null, before PrepairData is called. I fold it into the existing condition rather than guarding inside PrepairData, because other callers' expectations of PrepairData still need a look. The Promotion and DisCountOnItem loaders have the same pattern and need the same guard. Their comments should change too. A test should check three cases: an id missing on both sides returns null and PrepairData is never called, a local hit comes back unchanged, and a server-only row is still saved.